The ODB migration that marks HSC appointments without the all-day flag as all-day should not be thrown off when a user's ODB already holds an appointment that carries its abo GUID. Every other appointment of that user and abo should still get the all-day flag written to its ODB item, with no action raised for the client, so mixed data migrates completely.

The existing test, MigrationWritesAllDayFlagToOdbApp, sets up one user, one row in dbo.Abos for project 7 and task 7, and a single row in dbo.Apps without ALL_ABOGUID or APP_ALL_DAY_EVENT, then runs _odb.Migrate(). That only covers the clean case. Real ODBs probably hold a mix: some apps already linked to their abo through ALL_ABOGUID, others not. I suspect that when the migration meets such an already-linked app for the same project and task, it treats the abo as done or matches the wrong row, so the unlinked app keeps missing its flag. The migration step itself still needs a look to confirm where that happens.

I extend this test rather than writing a new one, because the setup is the same and the point is exactly that the two kinds of row sit side by side. I add a second app with APP_ID 2, a fresh APP_GUID, the same subject, times, user and project/task, ALL_ABOGUID set to aboGuid and APP_ALL_DAY_EVENT 0. The existing assertions on the first app must still hold: it gets the all-day flag in the user's ODB item and no client action. The summary comment gets a clause saying that linked apps do not block the others.